Several local variables in the multi-case business logic have names that mislead the reader. In the connectivity lookup, a list of connection records is called `connectionObject`, as if it held one object. In the per-case query, a list of ids is called `simulationObjects`, as if it held entities. Similar vague or misspelled names appear elsewhere in the module. I want these names to say what they hold, so the code is easier to read and review. Behaviour, queries and results must stay exactly the same.

In `GetConnectionObjectForSimObject`, the repository call returns every `SimulationObjectsConnectivity` row whose `SimulationObjectId` matches the given id. The result is checked for a count of zero and then looped over, yet the local is named `connectionObject`. Anyone reading the loop `foreach ... in connectionObject` has to stop and check that it is a collection. I'll rename it `connections`. In the per-case method, the first query selects only `SimulationObjectId` values into a list that the next query uses in a `Contains`. The existing comment already says these are ids meant to become an IN list, so `simulationObjectIds` fits better than `simulationObjects`.

This is a rename only. I'm leaving the logic alone on purpose, even where the comments point out weak spots. The query per connection stays, and so does the null from a missing connected object that makes the FullName call throw. Mixing a behaviour fix into a naming pass would make the review harder and risk changing results. The `Contains` over the id list must still turn into the same IN query, and it will, because only the captured variable's name changes. `Distinct` and `ToList` stay as they are.

The same cleanup is going on in sibling classes in the namespace. These include `hasVariablesToExtract`, `simulationCase`, `variableValues`, `segments`, and the `ObjectTypeToSimulatorString` spelling fix. I'll probably need to check those for leftover references. No new tests should be needed, and any existing tests for the connectivity lookups should pass without changes. If they exist, it is worth confirming that they cover the empty-connections null return and the per-case query result.